The property-change helper shared by our view models no longer works when it is called with only a lambda such as x => x.State. The lambda parameter has no declared type, so the compiler cannot work out which view model it refers to. Every notifying setter in the loyalty, authentication, coupons, accounts and store locator view models needs to keep raising PropertyChanged with the same property names as before, so that bindings keep updating. This includes the setters that notify several properties at once.

Each setter in this loyalty card metadata view model compares the new value with its backing field. If they differ, it assigns the value and calls RaisePropertyChanged(x => x.State), or the matching lambda for IsInvalid, AskConsent, AskRegistrationBanner, Messages, NextStep and Links. The helper reads the property name from the expression. That only works if the compiler can infer the type of x. A bare lambda gives it nothing to infer from, so the type has to come from elsewhere. That is probably the helper's own generic signature, which now asks the caller for the type rather than taking it from the base class.

The narrowest fix is to pass the type argument at each call site, here RaisePropertyChanged<LoyaltyCardMetadataViewModel>. The expression then binds to this class's properties and the raised names stay the same. I could switch to nameof strings or a caller-member-name overload. But the expression-based helper is the pattern used across the view models, and moving away from it would change far more code than needed. Each call site must name its own class. A copy-paste slip that names another view model would fail to compile when that class lacks the property, but a wrong name on a shared property could compile silently. Every file needs checking.

The same edit goes into the sibling view models. Setters and methods that notify twice, such as Stores with ShowStores, and PostalCode with PostalCodeMessage in OnPostalCodeChanged, need it on both calls. The sign-in answer setter notifies even when the value is unchanged, and that must stay so. The equality guards stay as they are. A test should set each property and assert that PropertyChanged fires once, with the exact property name. It should also assert that setting an equal value raises nothing where a guard exists.